Several expressions in the registration form and the encryption window's settings handlers are wrapped in redundant parentheses, such as around `datepicker.SelectedDate` or `selectedItem.Content` before `.ToString()`. They make the code harder to read and trigger IDE simplification hints. Clean them up without changing any behaviour, so the code reads plainly and is easier to maintain.

In this file the date of birth is read twice through `System.DateTime.Parse((datepicker.SelectedDate).ToString())`. The first time is with a fallback to `DateTime.Now` when `HasValue` is false. The second time is formatted as "dd/MM/yyyy" with the invariant culture. The inner parentheses around `datepicker.SelectedDate` do nothing: member access binds the same way without them. In the other window, the combobox handlers have the same kind of noise. One is `(((ComboBoxItem)...SelectedItem).Content).ToString()`, where only the parentheses around the cast are needed. Another is `((selectedItem).Content).ToString()`, where none of them are needed. I'll drop only the redundant pairs. I'll keep the cast grouping, because removing it would change what `.Content` applies to.

This is purely cosmetic, so I'm deliberately not touching the round trip of the nullable date through `ToString` and `Parse`, or the null handling on `SelectedItem`. Those would be real behaviour changes and belong in their own work. No tests need new expectations. The existing flows for registering a user with or without a selected date, and for switching between the "Images Only" and "Video, Audio & Documents Only" options, should behave exactly as before. A build plus a quick manual run of those paths is enough.